The separator grey (#d8d8d8), the blue used for action icons and labels (#5BB3F2) and the navigation bar blue (#0099FF) are typed as hex literals in many pages. A palette change means hunting down every copy. These colours should be defined once and used by name everywhere.

In this customer page the dial icon's TextColor is the literal "#5BB3F2", and the one-pixel BoxView divider under each row uses "#d8d8d8". The same two literals repeat in the other customer pages and the Mine pages, and the grey in the login page. The login page also sets the NavigationPage BarBackgroundColor to "#0099FF". Nothing ties these copies together, so they can drift apart and are tedious to change.

I'll refer to named constants from ColorEnum in TelmeVia.Utilities.Enum: NormalOpColor for the action blue, SeparatorColor for the divider grey, and BarBackgroundColor for the bar. They stay strings passed to Color.FromHex, so every call site keeps its shape and its rendered colour. The values must match the old literals exactly so nothing looks different. Files that don't already import the namespace need the using added. Other hex literals probably remain elsewhere in the project and still need a look. A simple check that each constant parses to the old colour would pin this down.